The test writer strategies no longer match the calculation kernel's current member names. The generated tests and the writer code still use the old ones: `d` instead of `dm` for the effective depth, and `Disabled` for the off state of the `beta_From` and `Abmin_ua` options. The writer should build against the kernel again, and the VB tests it writes should compile and assert the same quantities as before. BetaRed should still be asserted only when one of the load-increase options is active.

Today this strategy writes a line asserting the effective depth as `HDBDIN.d`, with the expected value read from `cs.d`. It asserts BetaRed for each result row only when `cs.beta_From` is not `eLEF_InputCalculation.Disabled` or `cs.Abmin_ua` is not `eLEF_Abmin_ua.Disabled`. The kernel now calls the effective depth `dm`, and its off states are `LEF_Input` and `LEF_ua_NONE`. So the writer probably fails to compile, and any test it writes would refer to a member that no longer exists.

The fix is to follow the kernel's names. The depth assertion reads `cs.dm` and writes `HDBDIN.dm`, keeping the `[mm]` comment and the 0.0001 tolerance. This has to happen on both sides of the generated line: if only the expected value changed, the output would still call a missing member. The BetaRed guard keeps its meaning of "either option is not off", now written against `LEF_Input` and `LEF_ua_NONE`. I should confirm in the kernel that these really are the inactive values. If one of them were a real choice, BetaRed would be skipped exactly when it matters.

Other strategies need the same treatment. SIA262 and the EC2 writer also use `d`. There are also `ua_SOLRITO` and `erf_ls_SOLRITO`, now `_HDB`, and `IVRdC11`, now `VRdC11`. The old `ESupportType.IntermediateSupport` becomes `IntermediatesSupports`. Some getter calls become indexers, such as the m0d_x values and the shear-head `c`. A test should check that the generated text contains the `HDBDIN.dm` assertion. It should also show the BetaRed line present when either option is active and absent when both are at their off values.